Several test classes that derive from World each define their own private copies of the same small helpers. One presses a tool, rests it over one or more points for some frames and lets go. One reads a sprite's alpha. One places and activates an object. One makes a child at its parent's place, and one builds wound kids. The copies have drifted. LegTests and BrainTests take a single point before the frame count, while ChestTests and SwellingTests take the frame count and then any number of points. I want one shared set of these helpers with one argument order that every test class uses, so new tests don't keep re-copying them.

Right now LegTests has a private Hold(tool, to, frames). It presses at the tool's position, moves to one point, runs the frames, releases and runs one more frame. BrainTests has the identical method. ChestTests has Hold(tool, frames, params points), which loops over the points, and SwellingTests has the same thing under the name Rub. Alpha is defined separately in SwellingTests, SkinGraftTests and SpineTests. Place is duplicated in KneeTests and SkinGraftTests. Child and Wounds are duplicated in ChestTests and NeckTests. The cause is simply that each test class grew its own helpers.

I'll move one protected static version of each into World and delete the copies. For Hold, the multi-point form from ChestTests is the one to keep. With a single point it does exactly what the Leg and Brain version does: press, move, wait the frames, release, one frame. The params form also covers SwellingTests' three-bump rub. So the signature is tool, frames, then points. Every call site in LegTests and BrainTests has to swap its last two arguments, and Rub calls become Hold. I'm not adding a single-point overload. It would keep the old argument order alive, and an overload taking a Vector3 and an int next to one taking an int and params Vector3 invites confusion.

There are some name collisions to watch. SkinGraftTests also has a setter, Alpha(GameObject, float). That overload differs in arity from the getter, so it can stay and still resolve. EffectsTests has Alpha(Component). I'll keep it but make it forward to Alpha(c.gameObject), so the sprite lookup lives in one place. A GameObject argument binds to the base overload, so the forward call doesn't recurse. SetAlpha in SwellingTests stays as it is. Classes that still declare a static helper with the same name and signature as the base one would hide it and produce a warning, so I need to remove every such copy.

No behaviour should change. The existing Leg, Brain, Chest, Swelling, Knee, SkinGraft, Neck, Spine and Effects tests are the check. They should still pass, with the same timing of frames, after the argument reorder. If a reordered call were wrong, the compiler would catch it, since int and Vector3 don't convert.